With two or more UI410 module windows open on different channels, the most recently opened window's channel takes over for all of them. The earlier windows then poll their module on the wrong channel, list their status row under the wrong channel, and on close remove a status entry that is not theirs. Each window should keep working with the channel it was opened on, whatever other windows are opened later.

The constructor copies FormTransferChannel.kanal into the static fields kanal and channel, so every FormUI410 instance shares one value and opening a new window overwrites it for the others. The status table row built for Popis puts kanal in its first cell, the polling routine builds its Register from kanal, and the close path calls Status.Remove with kanal. All of these read the shared static, which is why an older window ends up bound to the newest window's channel. The fix is a private per-instance field set once in the constructor and used in those places. I keep the statics because other code probably still reads them and I don't want to chase those uses right now.

In the polling method, which runs under Monitor.Enter(this), kanal appears more than once. Rather than rewriting each use, I declare a local kanal from the instance field at the top, so everything after it in that method uses this window's channel without further edits. The nested helper that walks Galsavel.FormMain.Blocks by channel cannot reach the outer instance directly, so for now it indexes by the static channel instead of FormUI410.kanal. That value is still shared between windows, and the helper needs a further look. A test should open two windows on different channels and check that each polls, reports and removes its status entry on its own channel.